Several spots in this calendar code are hard to read because of throwaway local names and casts that do nothing. The event-sync callback calls its converted model `event_a`. The edit-event presentation code holds the edit page in `ips`. The save-error handler names its background task `t1`. On top of that, there are casts to `UITableViewCell` and `UIViewController` where the value already has that type. I'd like this cleaned up so each variable says what it holds and the casts with no effect are gone. Behaviour must stay exactly the same. This is purely a readability pass to make future changes here less error-prone.

As the code stands, the sync callback converts each native `EKEvent` with `native.ToModel(false)` into a variable called `event_a`. It then reads `LastModifiedDate` and `TimeZone` from it and adds it to `result.Changed` or `result.Added`, depending on whether the computed `uniqueId` is in `currentIds`. The presentation code resolves `IEditEventPage` from `ContainerResolver`, casts it to `native_Contacts.NativeEditEventPage`, stores it as `ips`, wires it up, and pushes `ips as UIKit.UIViewController`. The error handler builds a `Task` named `t1`, and separately declares and assigns it, to send a message through `CalendarHelperUxCallbackErrorViaAppMessagingCenter`. None of these names tells a reader what the thing is.

The fix is renaming only. I'll use `model` for the converted event, `editPage` for the resolved page, and `report` for the error-reporting task. Every use inside each scope has to follow the rename, including the `BooleanChanged` lambda that sets `View.IsAllDay` and the `SettingsComplete` subscription. I'm not restructuring anything else. The split declaration of the task, and the async lambda that has nothing to await, could also be simplified. That would alter the shape of the code beyond naming, though, so I'm leaving it out of this pass.

Next are the casts. `table.CellAt(...)` probably already returns `UITableViewCell`, so `as UITableViewCell` adds nothing. The null-conditional chain on `cell?.TextLabel?.Text` still handles the case where no cell comes back. For the push, `editPage` is already a `NativeEditEventPage`, so I'll pass it straight to `PushViewController`. That only compiles if `NativeEditEventPage` derives from `UIViewController`. The existing code reads `.View.ParentView` and `.View.IsAllDay`, which suggests `View` is redeclared with a custom type, so I should confirm the class hierarchy before I drop the `as`. If the class isn't a view controller, the old `as` would not have compiled anyway.

I need to check that the new names don't shadow or collide with anything else in scope. `model` inside the lambda, `editPage` in the presentation method and `report` in the error branch all have to be unused there. I also need to check that no other file reaches these locals, which it can't, since they are locals. Nothing outside this file should need changing.

Since behaviour shouldn't move at all, the bar is that everything compiles and the existing paths still work. Sync should still put events into `Changed` when their unique id matches and into `Added` otherwise. The edit page should still push onto `nc` with a white background and still react to the all-day toggle. A save failure should still post the "Save issue" message. A quick manual run of those three flows, or any existing tests around the sync result sets, is enough to show nothing regressed.